The face recognition view models expose two derived values, a scan Progress ratio and a PersonCount, that add change-notification noise and maintenance cost. The views probably no longer bind to them, so both should go and the view models should expose only the state the UI actually uses.

In the scanning view model, Progress is computed as DetectedFileNumber divided by the sum of DetectedFileNumber and UndetectedFileNumber, returning 0 when that sum is zero. Each refresh raises a change notification for it along with the counters and RemainingTime. Its doc comment calls it the share of photos scanned, but the formula is really the detected share, so the name can mislead. In the other view model, PersonCount calls Count() on PersonKeys each time it is read. That re-enumerates the sequence on every access and would fail if read before PersonKeys is set. Setting the keys also raises a notification for PersonCount.

I am removing both properties and their ReportPropertyChanged calls rather than fixing their formulas, since keeping a value nothing consumes only adds risk. Before doing so I still need to search XAML bindings and any code-behind for "Progress" and "PersonCount", because a string binding fails silently instead of breaking the build. A test should confirm the refresh path still raises notifications for DetectedFileNumber, UndetectedFileNumber and RemainingTime, and that setting the keys still raises one for PersonKeys.